The members of the transaction-direction enum are being shortened to `TransactionDirection.In` and `TransactionDirection.Out`. The exchange-chain builders still refer to `Incoming` and `Outgoing`, so the logic layer no longer builds against the new enum.

Every place that builds a document exchange's transaction steps needs to use the new names. That covers the full chain built for a new exchange and the single steps added later by transaction type.

Each step must keep exactly the direction it has today. Exchange history and status depend on those directions, so a silent change would misroute or mislabel steps.

This builder creates the transaction chain for a document exchange. For a new exchange it adds the main document step, sent from `conn.Email` to `_contrParty.Email` as Outgoing with status Sent. It then adds the delivery notice and the delivery confirmation as Incoming with status NA. Last come the counterparty's reject, approval and invitation steps, each Incoming and Delivered.

A second method adds one step for a given `TransactionType`. Confirm and TorgDeliveryConfirm are Incoming with NA. The counterparty replies, including DirectDeliveryAnnulment, go from `contEmail` to `orgEmail` as Incoming and Delivered. SupplementaryDelivery and PersonalInvitationChanges are Outgoing and Delivered. CancellationDoc is Incoming with NA.

All of these pass `TransactionDirection.Incoming` or `TransactionDirection.Outgoing` to `AddTransaction`. Once the enum members become `In` and `Out`, none of these call sites compile. The sibling builders have the same problem: the torg variant, the general outgoing chain, and the incoming chain that starts from `_contrParty.Email`.

The fix here is mechanical. Every `Incoming` becomes `In` and every `Outgoing` becomes `Out`, one for one. Nothing else in the call changes: the addresses, the `TransactionStatus`, the `TransactionType` or the `(byte)` sequence argument, which is cast from the transaction type and not from the direction.

I don't want to use this edit to rethink which step gets which direction. The builders are not uniform. In the torg builder, the main document and the delivery notice are Incoming while the replies are Outgoing. Here, SupplementaryDelivery is Out even though it is addressed like the Incoming replies. Whether any of that is right is a separate question from the rename. Mixing the two would make a behavioural change hard to spot, so each value keeps its current meaning.

A temporary alias for the old names, like obsolete members pointing at the new ones, is an option the enum could offer. But updating the callers directly keeps a single vocabulary in the code.

The comments in this file still say "Incoming" in prose, for example on the counterparty replies and on the cancellation. They describe the same meaning, so I can leave them as they are. The Russian step comments don't mention direction at all.

The more important edge case is persistence and serialization. If the direction is stored or sent as a number, the rename is harmless only if the enum declaration keeps the same underlying values for `In` and `Out`; I still need to check that. If anything stores, parses or compares the direction by name, existing records and messages would no longer map. That includes string columns, `Enum.Parse`, JSON with a string enum converter, and report or UI text. Those places need a look.

The other builders, the "further files" that change alongside this one, must all move together. The build should only succeed once no reference to the old member names remains anywhere in the solution.

A test should pin down the direction of every step in the chain this builder creates for a new exchange: Out for the main document and In for the five steps after it. It should also cover each case of the single-step method. SupplementaryDelivery and PersonalInvitationChanges come out Out, and the replies, confirmations and CancellationDoc come out In.

The same style of check on the sibling builders would catch an accidental swap in the files changed alongside this one. A round-trip through whatever store holds the direction would confirm that existing data still reads back correctly after the rename.